Two question-type tests check too little. The calculator division test never confirms that the whole-number input is hidden when the answer has no whole part. The colouring test never confirms that picking the bucket tool leaves the brush and eraser inactive. The tests should cover both behaviours so the prefab-like layouts the tests build on match the real game.

The division test shows a question whose answer is '6' and goes straight to tapping keypad buttons. It never looks at whether leftWhole/inputField_left is visible. The test scene's layout now puts the whole-number field under DivisionAnswerInputController.leftWhole, as the prefab does, so that hiding is something we can check. I'll add a check right after q.Show that the field is not activeInHierarchy. I'm using activeInHierarchy rather than activeSelf because the controller probably hides the parent, not the field.

In the colouring test, ColoringGameLayout now points bucketToolRect, brushToolRect and eraserToolRect at the tools themselves. Switching tools should therefore deactivate the other tools' objects. After tapping BucketToolButton and fetching the shown BucketTool, I'll assert that neither game.brushTool nor game.eraserTool is active in the hierarchy, and only then run the existing fill and pixel check. The assertion has to come before the click so it tests the state that tool selection leaves behind.